The parsing routine in Fusion.Formatting stores its working copy of the input in a local variable called `t`. This is the trimmed input with any leading sign stripped, and it is used across a long method by the fractional and decimal matchers. The one-letter name makes that method hard to read and review. The variable should get a descriptive name. Parsing behaviour must not change.

The method trims `text` into `t`. It checks `t` for a leading "-" or "+", sets `isNegative` to match, and strips that character and trims again. It then runs each `FractionalFormat` regex against `t`, and if none matches it falls back to `Regexes.DecimalFormat.Match(t)`. A single letter carried through this much logic forces a reader to scroll back to learn what it holds. I want a name that says it is the cleaned-up input. This is a pure readability rename with no change in logic.

I'll call it `trimmed`. That describes how it is first produced, though after sign removal it is also sign-stripped. A name like `unsigned` would be more exact, but it reads oddly next to numeric types, so I'll accept the slight imprecision. Every use has to be renamed consistently: the declaration, both sign checks, both `Remove(0, 1).Trim()` reassignments, the fractional loop match, and the decimal match. I also need to check that `trimmed` does not clash with any other local or lambda parameter in the method. The `parseNumber` lambda uses `s`, so it is fine. Existing parsing tests for signed, fractional and decimal inputs should pass unchanged.